The generated ICall export wrappers no longer build. They still pass the exception pointer to IL2CPP.il2cpp_runtime_invoke by `ref`, but the binding now declares that parameter as `out`. The Register and icall_898A3523 wrappers in this file and in every sibling export class need to compile against the current binding and keep surfacing native exceptions the same way.

Each wrapper in this file declares a local `exception` initialised to IntPtr.Zero. Register uses it with a two-slot argument array and icall_898A3523 with a null argument array. Both pass it to il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. With the parameter now `out`, the `ref` call sites no longer match the signature. I could go back to a `ref` overload, but the native call only ever writes the exception slot, so `out` is the honest contract. The fix is to switch the modifier at each call site. The existing zero initialisation becomes redundant but does no harm, so I leave it.

I keep the control flow as it is. RaiseExceptionIfNecessary still runs straight after the invoke and before icall_898A3523 unboxes its result, because a failed call gives no valid boxed value. The same pattern repeats across many export classes with different local names (ptr, exc, intPtr, num), and each needs the same edit. A build is the main check. A quick runtime call to icall_898A3523 should still return the unboxed ulong, and a failing native call should still throw.